In the single-file and batch translation start handlers of the translation circle view, the user configuration object is held in variables named IsDoubleLang and IsDoubleLang1. Those names suggest booleans and collide in meaning with the view model's IsDoubleLang property, which makes the handlers hard to read and easy to misuse. The local names should say what they hold, the current user's configuration, so the two handlers read clearly. This is part of a wider naming cleanup in the login module, and translation behaviour must stay exactly the same.

Both handlers call GetUserConfiguration on LocalClientService. They filter by the current user name in lower case and then read the result's DoubleLang field twice. IsDoubleLang on the view model is set to DoubleLang != 0, and IsBeforePagrah is set to DoubleLang == DoubleLangEnum.BeforePagrah. After that, HandleTransAction runs. The problem is the names only. In the single-file path, the local is IsDoubleLang, and it sits two lines above where _VM.IsDoubleLang is assigned, with a blank line between. So "IsDoubleLang.DoubleLang" reads as if a boolean has a member. In the batch path, the local is IsDoubleLang1, an unclear numbered copy of the same name.

I will rename the single-file local to singleUserConfig and the batch local to userConfig. Both handlers could share one helper that loads the config and sets the two flags. That would be a structural change, though, and this pass is meant to rename only, like the sibling renames elsewhere in the module (fs to defaultFlags, p and ep to savedTranslatePath and savedExportPath). The handlers stay in separate scopes, so a different name in each keeps them easy to tell apart when reading. They would not clash even with the same name.

Every use of the old names must change together, or the build fails. Each local is used only in its own handler, and I still need to check that nothing else in the file refers to them. Behaviour stays the same: the same filter lambda, the same comparisons, the same HandleTransAction arguments. One edge case carries over: if GetUserConfiguration returns null, reading DoubleLang still throws, as it does now. A test only needs to confirm that IsDoubleLang and IsBeforePagrah are set as before, for each DoubleLang value, in both the single and batch paths.